The video conversion code is hard to read. In the conversion routine, the exit status is held in a variable called `er` and the logo image path in one called `jpg`. Neither name says what the variable holds, and a logo need not be a JPEG. A `StandardOutput` reader is also opened and never used. The duration/file-probing routine copies the exit code into a throwaway `er` just to compare it once. I want these names to describe their purpose and the dead reader gone, with no change at all in how conversions, logo cleanup or error reporting behave.

The conversion method starts an int `er` at 1. It overwrites it with `shellProcess.ExitCode` after each ffmpeg pass, forces it back to 1 in the catch block, and finally checks `er != 0` to decide whether to throw an `FFMpegException` carrying the collected log. The logo handling pulls the file name out of the conversion string with `TextUtil.JustAfter` between `-vf "movie='` and `' [logo`. It stores the result in `jpg` and registers it with `GarbageFileManager` under the identity so it gets removed in finally. Nothing in that extraction limits it to JPEGs, so `jpg` misdescribes the value. Renaming `er` to `exitCode` and `jpg` to `logoFile` makes every use read correctly. All uses are inside this method, so every occurrence must be renamed together: the declaration, the assignment from `ExitCode`, the in-loop `!= 0` check, the catch reset, and the final check.

The `sOut` reader over `StandardOutput` is assigned and never read. The loop only drains `sError`, which the comment explains is where ffmpeg logs. Removing the local changes nothing about redirection. Whether stdout stays redirected is decided by `startInfo`, which I am not touching. I considered whether dropping it could affect pipe buffering, but the local was never read, so the process's pipes behave identically either way.

In the probing routine, `int er = shellProcess.ExitCode; if (er == 0)` becomes a direct comparison of `shellProcess.ExitCode == 0`. The value is used exactly once, so the local only adds noise. I'd rather inline it than rename it. `ExitCode` is read after `WaitForExit`, the same as before, so the ordering that makes the property valid is preserved. The comment about returning files only on exit code 0 still holds.

This is purely a rename and cleanup, so behaviour must be identical. A test should pin down three things. A successful conversion still produces the target and does not throw. A failing ffmpeg pass, or an exception in the try block, still yields an `FFMpegException` whose `FFmpegLog` holds the stderr text. A conversion string with a `movie='...' [logo` filter still gets its logo file registered and cleaned up. For the probe, a non-zero exit should still return an empty array with the parsed duration.